When creating or showing a UIP window fails, the error is lost. The fault may be in view-model initialization, in building the window shell view, or in showing it. Because the routine that does this is fire-and-forget, the exception has nowhere to go and can bring down or destabilize the host process. Instead, such failures should be caught and written to the in-process UIP hosting log as errors, with the exception attached, so they can be diagnosed.

CreateAndShowUipWindow is an async void method. It awaits m_UipWindowShellViewModel.InitializeAsync(), builds a UipWindowShellView from the view model's IsModal flag and m_Dispatcher, stores the instance id, and then calls either ShowAsDialogToOwner or Show. Since the method returns void, its caller cannot observe an exception from any of these steps. The exception is probably rethrown on the dispatcher's synchronization context, where it either surfaces as an unhandled exception or goes unnoticed. In neither case does anyone get a clear record of what went wrong.

Turning the method into a Task-returning one would be cleaner in principle. But its callers probably rely on fire-and-forget semantics, and a modal ShowAsDialogToOwner blocks until the window closes, so awaiting it upstream could change timing. I'd rather keep the signature and wrap the entire body in a try/catch. On failure I build an InProcUipHostingLogEntry with TraceEventType.Error, add the exception under "Exception" in ExtendedProperties, and pass it to m_Logger.Log. The behavior when nothing fails stays the same.

There are edge cases. If InitializeAsync throws, m_UipWindowShellView and uipInstanceId are never assigned, so whatever reads them later still needs a look for null or stale values. If the exception happens after construction but during Show, the view object exists but was never displayed. Catching the general Exception is deliberate, because no fault in an async void method should escape. A test should make InitializeAsync throw, then check that no exception escapes and that exactly one error-level entry carrying that exception reaches the logger.